The Quarter enum in Jalsano.Framework has three overlapping sets of names for the same four values, and pages like Customization_Import_F005 use different sets. We want a single naming scheme, Quarter1 through Quarter4, so quarter handling reads the same everywhere and the aliases can be dropped.

Right now the Quarter enum defines Quarter1–Quarter4, then QuarterOne–QuarterFour, then QuarterI–QuarterIV, all mapping to 1–4. This Customization_Import_F005 page picks the Roman-numeral aliases when it sets lorvibexDed.Quarter from the rdbForm15GHQ1–Q3 radio buttons, falling back to the fourth quarter. Another copy of the page uses the word aliases. Because the integer values are identical, behaviour is the same either way, but the duplication invites confusion (for example, Enum.ToString probably returns an unclear name for a value with aliases). I want to keep the numeric names and delete the aliases instead of keeping them marked obsolete, since that leaves one obvious spelling.

Here I only swap QuarterI..IV for Quarter1..4 in the ternary, which keeps the same values and the same fallback. Once the aliases are gone, every other use in the project still needs a look or it stops compiling. A test should check that each radio selection still yields values 1–4, with the fourth quarter as the default.